The delegate fields on the animatable property binding are called `pick` and `pock`. These names do not say which one reads the source value and which one writes it. Anyone reading or wiring up a binding has to trace the call sites to find out. The two members should be renamed so their role in the source-to-target data flow is clear.

The generic binding class has five delegates. `get` and `set` act on the target, which is cast to `TargetType`. `pick` returns the wanted value from the source. `pock` takes a value and writes it back into the source. `Update` compares the target's current value to `pick()` using `Equals`, and calls `set` only when they differ. The other method, whose comment says it keeps enabling from overwriting the sprite with a stale field, calls `pock(get(target))`. The behaviour is fine. The only problem is that `pick` and `pock` are names that hide which direction the data goes. I'll rename them `getSource` and `setSource` so they read as the source-side match for `get` and `set`.

This is a pure rename, so the logic stays exactly as it is. `compare` is still unused by `Update`, which keeps using `Equals`, and I'm leaving that alone. I also need to update the doc comment that mentions `pick`. The color binding for `_sprite` has to use the new member names. Other bindings or subclasses elsewhere probably set these fields too, so I'll search the project for `pick =` and `pock =`. Since only names change, a test only needs to confirm that a color change still reaches the sprite and that the stored color still syncs from the sprite.